Deleting a filter when Workcenters.xml doesn't exist yet crashes the dialog instead of just removing the filter. The delete should still finish and report the filter as deleted to the caller. With nothing on disk, there is simply nothing to remove from the file.

In btnDelete_Click, once the user confirms with Yes, the handler calls XmlDoc.Load(XmlFile). It then selects every Workcenter node whose Name matches oFilter and removes each one. After that it sets DialogResult to Abort, which tells the caller that the filter was deleted. When no Workcenters.xml exists yet, XmlDoc is Nothing, so the first call on it throws a null reference and the Abort result is never set. I could create the document at this point, but that would write a file only to delete from it. Skipping the XML work when XmlDoc is Nothing keeps the outcome the same.

So I'll wrap the load, select and remove in an XmlDoc IsNot Nothing check. Setting Abort stays outside that check. What stays to look at is whether later code in the handler, such as saving the document, also touches XmlDoc and needs the same check. A test should open the dialog with no Workcenters.xml present, delete a filter, and assert that no exception is raised and the result is Abort.